In the code-generation method of this color object, the local variable holding the computed luminance in the AYUV and YUV branches is named `col_para`. The name says nothing about what the value is, so anyone reading or changing the YUV conversion has to reverse-engineer it from the weighted sum. Please give it a name that says it is the luma (Y) component. The generated shader code must stay exactly the same, character for character, so existing effect output does not shift. This is purely a readability cleanup ahead of further work on these color modes.

In GenerateCode, a single double named col_para is declared up front and initialized to 0.0. Only the AYUV and YUV cases assign it: each sets it to 0.299·R + 0.587·G + 0.114·B over channels normalized by 255f. That value is then emitted as the Y component, and it is subtracted from the normalized B and R to produce the two chroma components. AYUV emits a float4 with alpha first. YUV emits a float3. The comment above the AYUV case already describes the value as the luminance, but the identifier does not, and that mismatch is what I want to fix.

I'm renaming it to luma, the standard term for a weighted sum of gamma-encoded RGB, which fits here. The declaration stays at the top of the method with the same 0.0 initializer, because both cases share it and C# switch sections share one scope. I considered moving the declaration into each case. That would need braces around the case bodies, which widens the change for no real benefit, so I'm leaving the structure alone.

Every use of the variable has to be updated together: the declaration, both assignments, and each place it is cast to float and formatted with CultureInfo.InvariantCulture. Each usage keeps its exact position in the string concatenation, so the emitted text, including component order, separators and the float4/float3 prefix, stays identical. The variable is a local, so nothing outside the method should reference it; the compiler will catch any place I miss. A useful regression test generates code for fixed colors in both modes, for example pure white producing Y=1 and zero chroma, and compares the result byte for byte with the output produced before the rename.